Two of the army tests fake the situation they claim to check, so they prove little about real play. The case-shot test teleports the enemy to a spot in front of the gun instead of playing there. The horse test spawns a musket ball and fires it at the horse by hand, rather than using the field gun. Both should drive the game the way a player would. The case-shot test should move the gun into place, fire, and see the kill reported on screen. The horse test should aim and fire the cannon at the horse. That way the tests catch regressions in moving, aiming and firing the gun, not just in the damage code.

Today the case-shot test walks the player to the cannon and opens the cannon controls. It cycles the projectile to "Case Shot (Frag.)" and then writes the enemy's transform directly to gun.position plus gun.forward times 66. It fires and checks enemy.Dead. The horse test instantiates the musket's BulletPrefab five units off the horse, gives its Rigidbody a velocity of -200 on z, waits 0.1 seconds and expects horse.Health to be 50. Both skip the real aiming and moving paths, so a broken cannon move or traverse would go unnoticed.

For the case shot, I would rather reposition the gun than the enemy. I can press MoveCannon and walk backwards with Walk(0, -1, ...) until Ahead(gun.position) is below -12. I need to check that this comparison means the gun has been dragged the intended distance relative to the player's facing. Then I press MoveCannonStop, operate the gun and select case shot as before. I grab the gun transform before moving so the same Transform is tracked. Instead of only reading Enemy.Dead, I also assert that the "show" output contains "quick text: Union Soldier Killed!". That pins down the player-visible feedback. Since the enemy is no longer placed by hand, the test name should talk about "the enemy" rather than a soldier planted there.

For the horse, I walk to the cannon and operate it. I traverse with "stick -1 0" for 7.2 seconds, then lower with "stick 0 -1" for 1 second, and release the stick. Then I fire and wait 0.5 seconds. The expectation stays at 50 health. The timings depend on the traverse and elevation rates and on where the horse stands at Begin, so they are fragile. If the rates change, the test should fail loudly rather than pass silently, which is acceptable. The case-shot test keeps Random.InitState(1) for determinism. The horse test sets no seed, so I should check that fragment spread or aim can't make it flaky.

Both tests are renamed to describe the real scenario. No other code needs changing, assuming MoveCannon, MoveCannonStop and the stick commands already work through the Do harness.